In bMassiveFireWork, the private flag that mirrors ActivateParticles is named `ap`, which tells a reader nothing. Give it a descriptive name so the Update logic reads clearly. This is part of a wider readability cleanup, and behaviour must stay exactly the same.

The class keeps a private bool `ap`. Start sets it to false. Each Update copies the public ActivateParticles flag into it through an if/else, then uses it to gate the countdown branch that checks whether `time < 0`. The name is opaque. Its only meaning is "particles are currently activated", so I'm renaming it to `activated` at every use: the declaration, the reset in Start, both assignments in Update, and the condition.

I could go further and drop the field, testing ActivateParticles directly or assigning it in one line. That is probably fine, but I'm keeping this to a pure rename so it stays obviously behaviour-preserving. That matches the other small tidy-ups going in alongside it. The field is private, so nothing outside the class can reference it and nothing else needs to change. There is no logic change to test. Checking that it compiles and that fireworks still fire on the same random interval when ActivateParticles is set is enough.